The consistency-management client code uses enum member names that no longer exist or no longer mean what the code assumes. Examples are the "no common IVD type" value and the target-value types "mean of IVDs" versus "target IVD result". The client should compile against the current enum definitions, and the checks and mappings should carry the intended meaning. Otherwise groups get saved or drawn with the wrong target type.

In this file, the check for whether the selected IVDs share a common mode compares the result of GetConsistencyIVDsCommonType against ConsistencyIVDType.IVD_TYPE_NONE. That check appears in two places: the validation that sets the IDS_CONSISTENCY_SAMETIVDSTYPE message, and an early return elsewhere. The enum's "no common type" member is now None, so both comparisons need to use it. The group-model builder maps AvgAsTarget to TargetValueTypeMean or TargetValueTypeConstant. Going by the other consumers, the meanings are IvdsMeanValue when the average is the target and TargetIvdResult when a designated instrument supplies the target. I keep the same boolean-to-enum direction so a saved group round-trips. The loader elsewhere sets AvgAsTarget = (TargetValType == IvdsMeanValue), and my mapping has to agree with that exactly.

This is a rename-and-remap across the client, not new logic. I am not adding translation shims, because parallel old names would keep the mismatch alive. Other files need the same treatment: the target-type checks in the graph data builder and the list control, the section-range dictionary, LogType, AgeType, the PLT concentration level, and MultipleType. A test should save a group with AvgAsTarget true and with it false, reload each one, and confirm the flag survives. It should also confirm that IVDs with no shared type still produce the same-type error message.